The action handlers in the BDD game controller produce a run of compiler warnings for locals that are assigned and never read. Most handlers start by casting the incoming action to its concrete type, such as DrawBohnusAction, EndTurnAction, EndPhaseAction or StartGameAction, and then never use the result. This noise hides warnings that matter and makes each handler look as if it reads action-specific data when it does not. The handlers should behave exactly as they do now, but without the dead locals, so the build output stays clean and the code says what it actually uses.

Many of the static Execute handlers in this controller open with a line that casts the BDDActionBase parameter to its concrete type and stores it in castedAction. In ExecuteDrawBohnusAction, ExecuteEndTurnAction, ExecuteEndPhaseAction, ExecuteDrawPhaseAction, ExecuteGiftPlantingPhaseAction, ExecuteGiftingPhaseAction, ExecuteHandPlantingPhaseAction, ExecuteContinueAction and ExecuteStartGameAction, nothing after that line reads castedAction. The handlers work only from game, activeplayer and messageManager: they check game.GamePhase and throw if it is wrong, refill the bonus hand, set game.WaitingForEndTurn, or set CurrentPlayer, TurnPlayer and GamePhase. The compiler flags each of these locals as assigned but never used.

The cause is a template. Every handler was written to the same shape, cast first and then act, whether or not the action carries any data. For these actions it carries nothing the handler needs, so the cast is dead code. I will delete the cast in each of these handlers and leave the phase checks, exception messages and state changes exactly as they are. Handlers that do read their cast action keep it.

I considered two other ways. One is to use a discard, or to pragma-suppress the warning, so the cast stays as a kind of type assertion. The other is to change the handler signatures so each takes its concrete type. The discard keeps a line that does nothing useful. The signature change would ripple into the dispatch table that maps action types to handlers, and that is far more than a warning cleanup calls for. Plain deletion is the smallest change and matches what the code really relies on.

The one behaviour difference is the cast's runtime check. Today, if a handler were ever called with the wrong action type, the cast would throw an InvalidCastException. Without it, the handler would run its phase logic anyway. The dispatcher probably picks the handler by the action's type, so a mismatch should not happen, but I still need to check how handlers are looked up before I rely on that. If the routing is by type, no path changes. The action parameter stays in every signature so the shared delegate shape is unchanged.

The same kind of cleanup belongs in the neighbouring files so the build is quiet as a whole. The precondition evaluators that only throw NotImplementedException have unused casts into a local named real, which should go. The AI code has (float) casts around double literals, and those can become f-suffixed literals such as 0.00005f and .01f, or simply be dropped in the softsign expression, where the value is already float. Two loops call thinkingPlayer.Fields[i].Last() and discard the result; those calls have no effect on the result and can be removed.

No new behaviour needs a test, but existing scenario coverage should show nothing moved. Bohnus refills should still top the hand up to 3. EndTurn should still set WaitingForEndTurn. Each phase action should still throw its "Game not in … but in …" message when the phase is wrong. StartGame should still hand the turn to PlayerOneID and enter HandPlantingPhase. A clean build with those warnings gone is the other check.